Several helpers in the form and file-import code declare locals that are never read. There is a search-parameter table nobody uses, a split buffer that is declared as null and then assigned, and loop counters that are incremented but never consulted. They add noise, draw compiler warnings and mislead readers. The dead declarations should go, with behaviour unchanged.

In searchLoadKey, a Hashtable called searchParams is created and then never touched. The split result strBuf is declared as null on one line and assigned on a later one. The grid import loop increments loopCnt on every pass, but nothing reads it. Focus and row placement depend on setRow, not loopCnt. The same pattern shows up in the CSV reader, where rowCnt is incremented after list.Add(row), and in the line-processing loop, where procCount and procTotalCount only count up. None of these values feeds a return value, a log or a condition. They are leftovers.

I'll delete them rather than find a use for them. Inventing a row count or progress report now would be a feature, not cleanup. Folding strBuf into one declaration-with-initialiser keeps the same split call with the same separator and StringSplitOptions.None. The only behaviour to pin down is that nothing moves. A test should check that searchLoadKey still sets the first key segment and sends TAB, that imported rows land at the same positions, and that CSV imports still honour startRow.